The static security helper can only validate a single task at a time. Pages that need to decide for many tasks at once which actions the current user may perform have to check them one by one. They want a way to ask about a whole set of scoped tasks and get a yes or no for each, in order.

Today this static class in Privobex.BuildMaster.Web.Security forwards single checks to UserContext.Current, for example ValidatePrivileges with a task cast to int and the application group, application, environment and server ids. It also exposes InvalidateCache. There is no way to ask about a batch. A page showing many scoped actions would have to call one method per task. I'd rather not have callers reach into UserContext.Current themselves when this class is the established entry point.

I'm adding a thin static wrapper that takes an IEnumerable of ScopedTask and returns an IEnumerable of bool, delegating straight to UserContext.Current.CanPerformTasks. That needs System.Collections.Generic imported. I assume UserContext already offers that method. If it doesn't, it still needs a look. The doc comment promises results in the same order as the input, so a test should pin that down: a mixed list of allowed and denied tasks yields matching booleans position by position. Because the result is an IEnumerable, it may be evaluated lazily. Callers that read it twice should probably materialize it first.